When a script's catch block throws, for example when it rethrows the caught exception, the finally block attached to the same try never runs. That breaks the usual try/catch/finally contract that script authors rely on for cleanup. The finally block should still run, and the exception from the catch block should then reach the outer handler.

In the evaluator's try handling, the body runs inside a C# try, and any exception is stored in tryException. The catch body runs with only a finally that restores the exception variable. So an exception thrown from the catch body leaves the whole try-statement evaluation right away. The parser never reaches the finally clause, and the code after the statement never runs either. The fix I want is the same pattern already used for the try block. I record the catch block's exception in a new catchException. I reset the parser to the catch block's opening brace, re-read the token and skip the block. Then parsing goes on to finally. After the finally has run, and after the "missing catch or finally" check, I rethrow catchException.

I still need to check what happens when the finally block itself throws, and how jump-statement exceptions raised from catch are treated. The test should nest a rethrowing catch inside a try that also has a finally setting f = 1, followed by f = 2. It then asserts that msg starts with "inner" and that f equals 1. That shows the finally ran and the later statement did not.